When extracting a downloaded package fails, the installer handles it in five places, one per package list (chbFiles, chksscsi, chkFSI, chkPSI, chkCSI), each with its own copy of the same cleanup. The copies extract one path but delete and report the outer download variable, which need not be the same file. The goal is one consistent behaviour for every list: remove the archive that failed and its extraction folder, so the next run downloads it again, then exit with an error naming that archive. Future changes should then apply to every package list at once.

Today each of the five download loops, after logging "Downloaded Succesfully.", calls ClsGeneral.UnRAR on a path built as C:\AdvancedRx\ plus the checked item's text plus ".rar", extracting into localUnzipPath. If that returns false, the block deletes localZippath, recursively deletes localUnzipPath, and calls ExitApplication with "Extracting Error " plus localZippath. The same six lines are pasted into every loop and differ only in which checked list box supplies the item name.

Two things bother me. The duplication means any fix to failure handling has to be made five times, and one copy is easy to miss. And inside each copy, the path given to UnRAR is built inline while the path deleted and reported is the loop's localZippath variable. I expect those are the same file in practice, but nothing in the block makes them so, and if they ever differ the installer would leave the broken archive behind. The likely reason to delete it at all is so a later run fetches it again rather than finding a corrupt file.

I'll pull the handling into one private method on the form that takes the archive path and the unzip folder, calls UnRAR, and on failure deletes that same archive path, deletes the folder, and calls ExitApplication with the message built from that path. Each call site then passes exactly what it passes to UnRAR today. This ties the deleted file and the reported name to the file that actually failed, by construction. I considered passing the outer localZippath in as a third argument to keep the old wording exactly, but that keeps alive the mismatch I want removed. Moving the logic into ClsGeneral is the other option; I'm not taking it because ExitApplication is a method of this form, and that exit path belongs with the form.

Edge cases need care. File.Delete does not throw when the file is missing, but Directory.Delete throws DirectoryNotFoundException if the folder was never created, which could happen if UnRAR fails before writing anything. That ordering matches what every copy does today, and the exception would fire before ExitApplication runs. This probably needs a look, though it is separate from consolidating the copies. Also, ExitApplication seems to end with Environment.Exit(1), so nothing after the call in a loop should run on failure, the same as before.

Nothing else in the file should need to change. The success log lines and the surrounding branches stay as they are, and the outer localZippath is still used for the "Downloaded Succesfully." message. The one visible difference is that the error text now shows the C:\AdvancedRx\... path passed to UnRAR rather than the outer variable's value, and I'll confirm these agree in each loop.

A test should check that when extraction fails, the exact .rar path given to the helper is gone afterwards and the unzip folder is gone. It should also check that the exit message is "Extracting Error " followed by that path. A second case should check that a successful extraction deletes nothing. Because exiting ends the process, the test likely needs ExitApplication or UnRAR stubbed, or a run in a child process that asserts on the exit code and the file system afterwards.